The index-archive code in BaseInpx cannot be exercised without a window. It shows WPF message boxes directly, and its CP866 entry names need a code-page encoding registered. The archive classes should load and read correctly in headless use, such as the editor tests.

Right now BaseInpx calls MessageBox.Show directly in its open-archive error path. On UnauthorizedAccessException it asks Yes/No to retry. Otherwise it reports a damaged file. Because of that the class references WPF types, and probably that is enough to block loading it where WPF is absent. I'll route both calls through a small static msgBox helper that lives next to the WPF window code. The class then only touches WPF when an error actually occurs. The Yes/No case becomes a bool-returning YesNo, which keeps the continue/break retry logic unchanged. The damaged-archive message stays wrapped in its try/catch.

The entry names are read as CP866, and on .NET Core that code page is only available after CodePagesEncodingProvider is registered. A static constructor registers it before any BaseInpx is used. Record does the same, and registering twice is harmless. A test should open an index archive with Cyrillic entry names and check that the names decode correctly without a window.